The page-turn network events carry the mod's identifier as a string literal typed out twice: once when sending and once when filtering incoming events. If the two copies or the plugin's registered id ever drift apart, page turns silently stop syncing between players, so both should come from one source.

`TurnThePage` builds its event payload with the literal "Ralrato.PlantholderOverhaul" as the first element. The receive handler drops any event whose first element is not that same literal, even when the bus code matches. The two literals only stay in step by hand. Nothing ties them to the plugin's own identifier, so a rename or typo in one place quietly breaks host forwarding without any error. I want both sites to read `Plugin.Id`, since the plugin already holds that identity. It needs a check that `Plugin.Id` is defined and accessible from here.

The main edge case is the value itself. If `Plugin.Id` is not exactly the old literal, players on an older build would tag events differently, and each side would ignore the other's page turns. I should confirm the values match. A test should check that the tag `TurnThePage` sends is accepted by the receive filter, and that events tagged with another id are still ignored.